Two builtins are misbehaving. The image builtin turns its second argument, the location, into a string, so the image no longer refers to the actual atom it should be attached to. The stat-panel lookup by name also returns the wrong entry when one entry's name merely contains the requested name. Both should respect what the caller passed.

In the image builtin, every argument is coerced. The icon and icon_state go through FromString, the layer and dir through FromNumber, and "loc" is also pushed through CraftValue.FromString(args[1].ToString()). A location is normally an object reference, so converting it to a string loses the reference and anything reading img's loc gets text instead of the atom. I'll store args[1] as-is. The icon and state stay stringified, since those really are text.

In the panel lookup, the loop returns the first item that either starts with name + "=" or merely Contains(name). The Contains check matches substrings, so asking for "HP" can hit "MaxHP=…" first. I'll keep the "=" prefix, add a tab-separated prefix, and otherwise require exact equality. That means items in any other format no longer match at all. I'm inferring the tab format, so I still need to check how panel entries are actually written. Tests should check that an image's loc keeps the same object, that a substring name doesn't match an earlier entry, and that "=", tab and exact-name entries are still found.